The Teams snapshot factory has some needless ceremony: the snapshot id casts the window handle before formatting it, and the tile-id helper stores its hash in a temporary. Tidy both without changing the snapshot id or tile id strings, because callers compare them.

Today `TeamsSnapshotFactory` builds the snapshot id as "teams:", then the process id, then the window handle cast to `long`. `TeamsTileId` lower-cases the name, hashes it with `StableHash`, stores the result in a local, and returns "teams-ia2-" followed by the `Base36` form of that hash. Neither the cast nor the local seems to do any work. I plan to interpolate `window.WindowHandle` directly and inline the hash call into the return.

The one risk is the handle's own formatting. If `WindowHandle` is a native-sized integer such as `nint`, it probably prints the same decimal text as the `long` cast, so the id stays the same. I still need to check its actual type to be sure. A type with a custom `ToString`, or a value formatted as hex, would silently change every snapshot id. The tile-id change only inlines the call, so its output cannot change. A test should pin the exact snapshot id for a known process id and handle, including a large handle value. It should also pin that `TeamsTileId` returns the same string for names that differ only in letter case.